The serial/modem connection class hard-codes its success and error return codes as bare numbers (4096 for success, 4153 for a general failure). This happens in `Accept`, both `Write` overloads, `ModemOpen`, and the PBX connection check in the sequence loop. The numbers say nothing to a reader. If the shared definition of these codes ever changes, this class would silently drift from it. These comparisons and assignments should use the project's existing named return-code definitions, so the code reads clearly and stays in step with the rest of the application. Behaviour must not change.

Today `Accept` starts with `ret` set to 4096 and tests `ret == 4096` at every stage. That covers before `ModemOpen`, before the password dialog when `DUpasswd` is set, in the `finally` block that swaps `Serial_ModemReceivedData` for `Serial_ReceivedData`, before the later try block, and at the end where `_ConnectON` is set. When the port is not open, it falls back to 4153. The two `Write` overloads set 4096 on success and 4153 in the catch. `ModemOpen` seeds 4096 and checks it before `ConnectAssisted` or `ConnectToModem`. The sequence loop compares `_Parent.ChkPBXConnect()` against 4096. So 4096 means "no error" and 4153 means "error" throughout, but nothing in the file says so.

The problem is not a bug in behaviour. It is that the meaning sits in the reader's memory instead of in the code. `ChkPBXConnect` makes this worse: its result comes from the parent, so the literal 4096 here silently depends on whatever the parent returns. If that value is defined by name elsewhere, comparing against the same name is the only way to keep the two tied together.

The project already has `PIMConst`, and I mean to use `PIMConst.RETNOERR` and `PIMConst.RETERR` rather than add private constants to this class. A local `const int` would fix readability but would create a second source of truth. That is exactly what makes `ChkPBXConnect` fragile. Before replacing anything, I still need to confirm that `RETNOERR` is 4096 and `RETERR` is 4153. If either differs, this stops being a pure rename and changes what callers see. It is probably what callers of `Accept` and `Write` already compare against, but I will check the call sites too.

I am deliberately leaving 4098 (set when `_Cancel` is true) and 4119 (modem init or connect failure in `ModemOpen`) as literals for now. I still need to check whether `PIMConst` has matching names for them. If it does, they belong in a follow-up so this change stays a clean substitution of the two success and error codes. The `ret == ... & _Serial.IsOpen` test keeps its current operator and precedence. I am only swapping the left operand, so it evaluates exactly as before.

Edge cases are about keeping every path identical. The `finally` block in the dial-up path must still attach `Serial_ReceivedData` only when `ret` is the success code. If `ModemOpen` returns 4119, the handler must stay detached. The cancel override must still win over success. `_ConnectON` must only be set on the success code. Because only the spelling of the values changes, each of these holds as long as the constants match the old numbers. Every occurrence of 4096 and 4153 in this class needs replacing, not just some of them. A mix of literal and named codes would be worse than either alone, so I will search the file for both numbers afterwards.

A test should pin down that the values are unchanged. It should assert `PIMConst.RETNOERR == 4096` and `PIMConst.RETERR == 4153`. It should check that `Accept` on a port that fails to open returns the error code and leaves the connection flag false. It should check that a successful open returns the no-error code and sets it. It should check that `Write` returns the no-error code on success and the error code when the underlying write throws. If a fake parent can be injected, the sequence loop should advance only when `ChkPBXConnect` returns the no-error code.